The uploader window's progress totals can be wrong. The uploaded and total file counts are read when the UI thread gets to them, so they may already include later changes. Each progress report should show the counts as they were when that report was made.

Right now the progress handler updates PendingFiles[e.File] under a lock. It then posts a delegate with Form.BeginInvoke, and that delegate reads uploadedFiles.Count and PendingFiles.Count itself. BeginInvoke is asynchronous, so those reads happen later on the UI thread, after the lock is released. By then other upload threads may have added or moved files, so the counts can disagree with e.Position and e.Total. The reads also touch the collections without holding the lock.

My fix is to compute uploaded and total (uploaded plus pending) into locals while still inside the lock, and let the delegate capture only those values. I'm not switching to Invoke, because that would block an upload thread on the UI while it holds the lock. A test should drive uploads through the form and check that each reported pair is consistent: uploaded is never more than total, and the count for a report doesn't include a file added after it.